The single-player board script spawns units and map objects with explicit GameObject casts around every Instantiate call. The rest of the game is moving to Unity's generic Instantiate and GetComponent style, and this file still uses the old cast form. The goal is for boardsingle's spawning code to use the typed style as well. Spawn positions, rotations and the mirrored second portal must behave exactly as before.

In boardsingle, unit spawning and object spawning both assign to the local `GameObject g` through `(GameObject)Instantiate(...)`. When objtype is 2 a second, mirrored copy is spawned at `new Vector2(7,9) - pos`. The cast is left over from the non-generic Instantiate that returned Object. Because `units` and `obj` are probably GameObject arrays, the generic overload infers GameObject and the cast adds nothing. The other scripts are being moved to `Instantiate(...)` without `as GameObject`, and from `GetComponent(typeof(...))` to `GetComponent<T>()`. boardsingle should match them so the codebase reads the same everywhere.

I'm only dropping the cast on the three Instantiate calls. The position arithmetic, the Random.Range rotation for units and the `rotran*45` rotation for objects stay as they are. I'm not pulling the euler-rotation blocks into a helper the way board has SetRotationZ. That is a wider refactor and not needed for this change. One thing to check: the element type of `units` and `obj`. If either is declared as Object or Transform, the generic call would return that type and assigning to `g` would fail to compile, so the declarations need a look. There's little to unit test. A play-mode check that single-player levels spawn the same units and both portals, in the same places and rotations, is enough.